The unreliable UDP listener never gives up when the server stays silent: it blocks on receive forever, so no time-out error reaches the caller. A port already in use only fails inside the listener thread, where the caller never sees it. A connection manager that has timed out once also cannot be reused for another attempt. The listener should report a time-out measured from when the subscription is sent, and report a busy port directly to its caller.

Right now `StartListner` only records `myPort` and starts the thread. `Listen` then creates the `UdpClient` on that thread and calls `udp.Receive`, which blocks with no limit. `m_TimeOutSpan` and `start_time` exist, but nothing in the receive loop checks them. A bind failure is raised on the background thread, so the caller of `StartListner` never sees it. I will create the socket in `StartListner` itself, so a port in use throws straight to the caller. In the loop, I will poll the socket every 100 ms instead of blocking, and throw `SSL_PE_PackageTimeout` once the span has passed since `start_time`. I prefer this to setting a receive time-out on the socket, because the clock has to start when the subscription goes out, not when the listener starts. So `StartListner` sets `start_time` to `DateTime.MaxValue`, which means no time-out fires before the send, and a zero span means wait forever.

I also need restart to be clean. `StopListener` should set `udp` to null after closing it, and `stop` should start as true. Then `StartListner` can tell an earlier client socket, probably left over from `Connect`, apart from a live listener, and close it before binding. The subscription sender currently wraps errors, so it has to rethrow `IACommonException` unchanged, or the time-out code gets lost. Tests should pin down three things: a silent server gives `SSL_PE_PackageTimeout`, a bound port raises an error to the caller, and a manager that timed out succeeds once the server answers.